The robot motion and fire tests don't cover two behaviours. One is that raising a robot's MaxSpeed makes the walk animation speed up through the animator's "WalkSpeed" float. The other is that after the primary weapon overheats and refuses to fire, it cools down over time and can fire again. Without tests, regressions in either go unnoticed.

The walking test currently checks that with the leg move system on, the animator's "Walk" integer becomes 1 and the body faces the move direction. Turning the system off then resets "Walk" to 0. Nothing checks that the walk animation speed follows the robot's speed. I'll set robot.MaxSpeed to 7.5, run one EngineHost.Frame(), and assert that AnimatorOf(robot) reports "WalkSpeed" as 1.5. That fits the speed being divided by a base of 5, though I still need to confirm the scaling in the robot code. I place this check before the leg system is switched off so the walking state is still active.

In the fire test, three primary shots succeed and the fourth fails because of heat, but recovery is never exercised. I'll note in a comment that heat drops by 0.2 a second. Then I'll advance with EngineHost.RunSeconds(1.5f) and assert that PrimaryFire() succeeds again. This pins down that cooling happens over time and is not a permanent lockout. 1.5 seconds is probably enough margin past the threshold, but I should check it against the actual heat values.